When a command order's statement is loaded, each tag gets the "no command" error code. Its text is the raw dictionary key, e.g. "coNoCommand", instead of the translated message users see elsewhere ("The device has no such item"). Errors reported for items read in a group should show the same translated text as single reads.

Right now, after the statement loads, CCommandOrder builds one CProcessTagErrorCode for eResponseCode.coNoCommand. It passes GetResponseCodeKey(...) straight in as the text, so the error carries the key string and not a readable message. CCommandOrder has no way to reach the dictionary. It only gets a mirror id through its constructor, and the mirror is what can translate keys through GetDictonaryText. The fix is to hand the order the CMirror itself, keep it in a field, and translate the key before building the error code.

One constructor change needed is in CTransServer.CreateProcessOrder, which already has Me.Mirror. Any other callers of New CCommandOrder probably need updating too, so I still need to check that. A test should read a group holding one known item and one unknown item. The known item should still return its value. Only the unknown one should fail, with coNoCommand and the text "The device has no such item". The event and read counts in the later group reads of that test have to move to match.